On the Jailed FLAC profile page, saving fails when no district was ever picked, because the VDC list stays empty. Also, after any postback, regions that don't fit the chosen ethnicity show up again. Saving without a VDC should store no VDC, and the region list should stay filtered across postbacks.

Page_Load calls LoadOptions only on the first request, and nothing runs on postback. LoadValidRegions hides the regions that don't apply to the selected ethnicity, probably by setting attributes on list items. List item attributes are not kept in view state, so after a postback the hidden regions reappear. I'll add an else branch that calls LoadValidRegions with Convert.ToInt32(ddlEthnicity.SelectedValue). That relies on ddlEthnicity always holding a numeric selection on postback, which is worth checking.

The save path does Convert.ToInt32(ddlVDC.SelectedValue). ddlVDC is filled only after a district change, so with no change its SelectedValue is empty and the conversion throws. I'll store 0 when the value is empty and convert otherwise. I won't bind VDCs in LoadOptions, because that would quietly pick a VDC for a district the user never chose. The other FLAC pages get the same two fixes. A test should save with no district change and expect VDCID 0. It should also post back and check that the non-matching regions are still hidden.